When the suggestion list of the smart text box is open, typing a space or a period while it is shown does not reach the box. A search like "beta robotics inc." breaks off partway. Every typed character should land in the text, so that multi-word names and names ending in a period can be typed and then picked.

The key-to-character mapping in BaseSmartTextBox already handles the comma (Keys.Oemcomma) and the number pad keys, but it has no branch for Keys.OemPeriod. A period typed while the list is open therefore gives an empty keyString and is dropped. I add an ElseIf for OemPeriod that yields ".", next to the comma branch. The message handler further down inserts only codes 186, 192 and 222 (ü, ö, ä). The space is missing there too. The list's own KeyDown is probably SipContextMenu's check toggle, and it consumes the space and never passes it on. So I map WParam 32 to " " in that same handler and update its comment to say why.

I could look at changing the menu so it stops swallowing the space, but that toggle may be wanted elsewhere. Handling it in the box keeps the fix local. The test changes to type "beta robotics inc." one key at a time through the message loop. It must pin down both the typed text and the picked item "Beta Robotics Inc.". The longer input needs a longer join timeout.